The manager dashboard's level view can't show a card's own figure. Cards such as sessions waiting for approval, plannable people and team cancellations produce a number, a line and a warning, and card reads produce figures with rows and counts. None of these can be opened as a level. Managers need every card that has a figure to open into a level. Rows should show how long ago things happened in a consistent wording.

Right now AreaLevel is built from a line, with columns, rows, a note, a way out and an Empty text that defaults to "Nothing to show". The card reads already speak in AreaFigure terms: a number, a line, counts, rows with title, note and warn, an optional Go page and an optional Empty text. LevelAsync is also starting to return a level for simple cards like "to-approve", "plannable" and "team-cancellations". Those cards carry only a number, a line and a warn flag. I don't want a second way of laying out a level. I'd rather have one conversion from AreaFigure to AreaLevel and a short constructor that chains through it. The conversion puts the line on top and shows two columns, "What" and "About", filled from the rows, with each row's Warn kept. The note joins the number and each count's "number word" with " · " and drops empty parts, so a failed read with a blank number gives no note at all. A way out appears only when Go is set, and Empty falls back to the same default. A null figure gives a null level.

I also want one phrasing for age. Under a day reads "(today)". Under 14 days reads "(N day/days ago)", singular only at exactly one. Beyond that it is whole weeks. Tests should cover the note being null when the number and counts are both empty, rows keeping Warn, a null Go giving no way out, and the Countdown boundaries at 1, 2, 13.9 and 14 days.